In the save-and-continue test, if the "continue_game" menu entry is not enabled, the test never reaches the exit push. The window stays open and the run hangs or reports the wrong failure. The test should always close the game first, then report that check as a normal failure.

The handler that runs inside the message loop collects Player1Pack and StartPack, pushes "open_menu", and then asserts that "continue_game" is enabled. Only after that does it set exitPushed and push "exit". If that assertion throws inside the loop, "exit" is never pushed. Application.Run keeps the form alive, and the exception is probably routed to WinForms' own handling instead of the test runner. The result is a stalled test, or at best a confusing failure, not a clear one.

I'll keep the handler free of assertions so it always reaches the exit push. The enabled check moves after Application.Run returns and is combined with the exitPushed assertion. The control's state should still be readable once the loop has ended, though I need to check that Find works on the closed form and does not hit a disposed control. The stopwatch check under five seconds and the second GameHarness then still run as before.